In the model analysis window, the 相关系数权重 (correlation weight) option does nothing. Pressing 计算 scores each model in the group by mean anomaly correlation over the chosen dates and works out weights from those scores. The weights are then thrown away, so a user cannot average the models by their skill. Scoring December dates also goes wrong, because the month used to look up the height climatology is off by one. Choosing the option should fill the weight box with the computed weights, or with the equal starting weights if nothing has been computed yet.

Today `button4_Click` builds `anomean` per model and divides by `vsum` into a local `w`, and nothing is done with the result. `radioButton2_CheckedChanged` is empty. When a group is selected, `jichengCo` gets equal weights, and the comment there says it is not read again here. The scoring passes `saveTime.Month` straight into `calAnoCor` as the month index into `climateH500`. An existing comment admits that this needs a thirteenth slot for December. The climatology is indexed from 0, so December runs off the end, and every other month picks up the following month's climate. The fix is to pass `Month - 1`. I also have the handler call `C_nwpCredibility.readClimate()` first, so the climatology is probably loaded before any scoring starts. I still need to check whether another path already loads it and whether repeat calls are cheap.

To make the weights usable, I store them in `jichengCo`. That field already holds the per-model weights that the group selection sets up, so it is the natural place, and I avoid adding a second field. I assign `w` itself rather than copying it, because `w` is freshly allocated on each run. The radio button handler writes `jichengCo` into `textBox1` joined by commas. That matches the form the tests type, for example "1", and read back, for example "0.5,0.5". Before 计算 has run, it shows the equal starting weights. I guard against null in case no group has been chosen. The handler also fires when the button is unchecked, and rewriting the box then does no harm.

Both stale comments need updating. Tests should cover the following: scoring across December dates gives one score per model, and a perfect model scores 1. After that, checking 相关系数权重 fills `textBox1` with each score divided by the sum of the scores. The weighted mean from those weights should come out as expected.